In the event-section selection in Enviro, the local that holds the weighted pick is named `chance`. It is really an index into the event arrays, not a probability, so the name misleads readers. The code should say what the value is, with behaviour unchanged.

`Utils.GetWeightedChoiceIndex(eventDef.eventSections, eventDef.eventWeight)` returns an index. Zero means no event. Any other value indexes both `eventSections` and `eventTypes` to pick the section and set its `eventType`. Calling that index `chance` suggests it is a probability or a roll, which works against the comment just above it explaining that index 0 means no event. Renaming it `choice` matches the helper's name and makes the indexing read naturally. I considered a fuller restructure, such as pulling the zero check into the helper, but that would change the contract. A purely local rename is the smallest fix.

Nothing outside this method refers to the local, so nothing else needs to change. The same kind of misleading-name cleanup is being done in a few other places at the same time. Behaviour is identical. The existing expectations still hold: a pick of 0 returns false with `section` null, and a non-zero pick returns the matching section with its `eventType` set. A test could pin those two cases, but no new test is needed for a rename.